When a high/low-pass filter begins, its in-time is computed from the filter's previous in-duration, not the one just requested. A new fade-in therefore ends at the wrong moment. The in-time should follow the in-duration passed to the begin call.

In _FilterBegin, the call to SetTime passes Time.realtimeSinceStartup + base.inDuration as the in-time. All arguments are evaluated before SetTime runs, and SetTime presumably stores the new in-duration. So base.inDuration still holds the old value when the sum is computed. The in-time then reflects the last filter's duration (or whatever the default is), not _inDuaration. This is wrong whenever the duration changes between calls.

I could call SetTime twice, or assign inDuration first and then read it back. Both are roundabout, and both depend on what SetTime does internally, which I'd still need to check. Using _inDuaration directly in the in-time expression is simpler and doesn't care about ordering. I'll update the doc comment to say the in-time comes from the argument. A test should begin a filter with one in-duration, then begin again with a different one, and check that the in-time equals the current real time plus the new value.